Writing a bitstream to an ME1B board, which has the 8 Mbit AT45DB081D flash, silently corrupts the image once it runs past page 1023. Those pages wrap around and overwrite the start of the flash. The stated capacity of that chip is also off, so oversize files are not refused at the right point. Large bitstreams should land at their true pages, and anything over 4096 pages should be rejected.

Right now `_FlashWritePage` masks the page index with 0x3FF and keeps only three bits in `PageBufByte1`. That is correct for the AT45DB021D's 1024 pages but wrong for the AT45DB081D, which has 4096. Page 1024 becomes page 0, so a 1030-page file overwrites its own first pages. The chip table is also wrong: it gives the 081D 0x108400 bytes, which is not a whole number of 264-byte pages. The comment claiming 4096 pages from that figure is off as well. The correct size is 0x108000, which is 1081344 bytes.

I'll widen the mask to 0xFFF and the high byte to five bits (`& 0x1F`). Page bits then go up through bit 12 of the address after the one-bit shift, and `PageBufByte2` stays as it is. I could pick the mask per chip, but one 12-bit mask covers both chips. The 021D never gets a page at 1024 or above, as long as the size check refuses larger files, which is probably driven by the chip's byte size. I'll also fix the size constant and both comments. Tests should write a 300-page file on ME1A and a 1030-page file on ME1B into zeroed flash. They should check that the bytes land exactly and that the last page is padded with zeros. The rest of the last sector should read 0xFF, and the next sector should be left untouched. A file of 4096×264+1 bytes should fail with "> 1081344 Bytes".